The WAD directory reader is hard to follow. Its locals have terse names (`num`, `dir`, `e`, `x`), so a reader has to keep the header layout in mind to know what each one holds. `dir` in particular reads like a directory object, not a byte offset. The wanted outcome is the same loop with names that say what each value is: the lump count, the directory offset, the entry position and the entry itself. Loading, validation and error messages must not change.

Right now the loader checks the `IWAD`/`PWAD` signature and reads the lump count at byte 4 and the directory offset at byte 8. It rejects a negative count, an offset below 12, or a directory that runs past the data with "каталог WAD выходит за конец файла". It then walks 16-byte entries: offset, length, and an 8-byte name with NULs trimmed. An out-of-range lump throws `Fatal` with the lump name. Each entry goes into `entries`, and `byName` maps the name to its index, so a later duplicate overwrites an earlier one. All of that logic is fine. The trouble is that `num`, `dir`, `e` and `x` say nothing, which makes the bounds checks slow to verify.

I'm doing a pure rename: `count`, `dirOfs`, `pos` and `entry`. I could pull the entry parsing into a helper or a small reader type, but that would change structure and raise review risk for no gain in behaviour. Renaming keeps every comparison, offset and message the same, so the change reads as obviously equivalent. The sound parser's `h` and the image container parser's `dword` and `name_len` get the same treatment, so naming stays consistent across the binary readers.

Since behaviour is unchanged, tests should confirm it. A valid WAD should load the same entries and `byName` lookups, with last-duplicate-wins kept. A bad signature, a truncated directory and an out-of-range lump should each still raise `Fatal` with the same text.